When I run a simulation from the ribbon and a sample file can't be copied into the temporary simulation folder, the error escapes. This happens when a configured sample file no longer exists on disk, or when two samples in different folders share a file name. The simulation's message box never reports it. These failures should appear in the same message box as other simulation errors, and that message should name the offending file. Users can then fix their sample list instead of being left with an unexplained failure.

Right now the method builds its argument list, then loops over cache.XMLSimulationFiles. For each file that is selected, either because all is true or because it equals beSimulationXMLFile.EditValue, it resolves the full path through GetConfigCache().GetFullPath and calls File.Copy into tmpDir. Only after that loop does the try block start, the one that prepares the JVM process. File.Copy doesn't overwrite, and it throws when the source is missing. So a duplicate file name or a deleted sample throws before the try, and the existing comment already admits the error isn't shown in the simulation message box.

The simplest fix is to move the copy loop inside the existing try, so the handler that already reports simulation errors catches these exceptions too. I could overwrite on copy or check File.Exists up front instead. Overwriting would silently drop one of two same-named samples, and a pre-check would duplicate reporting logic the try already has. Keeping File.Copy as is and letting it throw is the honest behaviour. The exception message for a missing file probably includes the path, which is what the user needs. The loop body itself stays unchanged, and I'll update the comment to match. The simulation folder may still be created before the failure, so callers and tests should expect possibly more than one new Sim_ directory.

The UI test should run "All samples" once successfully, then delete sample-invoice.xml and run it again. It should capture the second message box's text and assert it contains "sample-invoice.xml". It then has to pick out the simulation folder that actually holds the result file and clean up every new folder.